When end_time holds a fractional value, such as 20.0 from a wave fill, parsing the first line of the input fails because the value is read as a whole number. The end time should accept fractional input so these runs work instead of erroring out.

Right now the first line read from sr is rebuilt as the end time times 100000, followed by fields 1 and 2 split on mw.sep. Later fields on that line are dropped. The end time comes from int.Parse(end_time.Text), so any text with a decimal point, like the 20.0 a wave fill puts there, throws a format exception. The comment even admits end_time must be a whole number, which no longer holds.

I'll parse with double.Parse, multiply by 100000, and cast the product to int, which truncates toward zero. That matches the comment's promise of a whole step count. Rounding would be the other option, but truncation is simpler. A value like 20.000001 scales to a number with a small fraction, so truncating versus rounding barely matters there. double.Parse depends on the current culture's decimal separator, so a comma-decimal locale could still misread 20.0; that probably needs a look. A test should check that 30 still gives 3000000 and 20.0 gives 2000000.